Reading this stream to the end returns -1 instead of 0, from both `Read` and `ReadAsync`. .NET callers such as copy loops and readers treat 0 as end-of-stream, so they can misbehave or fail on a negative count. End of file should look like a normal .NET end-of-stream.

`Read` passes through whatever `mRandomAccessFile.Read` returns, and `ReadAsync` hands back its task unchanged. The wrapped object follows the Java convention of answering -1 at end of file. The `Stream` contract says 0 means end of stream and never allows a negative count. So any .NET consumer that loops until it gets 0, or uses the result as a length, gets a value it does not expect. I want both paths to report end of file as 0 and leave positive counts untouched. Clamping with `Math.Max(0, …)` does that in one place per method and also covers any other negative value. I put a short comment beside it explaining the Java/.NET difference.

For the async path, `ReadAsync` has to become `async` so it can await the inner task and clamp the result. When `mRandomAccessFile` is null, this method still does not match the null check in `Read`. That probably deserves its own look. The `cancellationToken` is still not forwarded.

A test should read a file to its end with both `Read` and `ReadAsync` and check that the final call returns 0 rather than -1. It should also check that `CopyTo` and `CopyToAsync` finish with the full content.